Reports printed straight to PDF, with no preview, cannot show "Page 1 of 3" in the header, because the total page count is only known when previewing. Every print run, preview or not, should show the correct "Page X of Y" in its header.

GetPDocSettings sets CountPages from IsImage, so only a preview gets a counting pass before the real render. A direct PDF run skips that pass, and the header has no total to print. The doc comment and the comment in the print loop both say counting happens only when previewing. The fix is to set CountPages to true for every run. I won't try to work out the total some other way, such as patching headers after rendering. The loop already runs a counting pass, so turning it on everywhere reuses a path that is known to work. The cost is one extra render pass for each PDF. That seems acceptable.

I'll update both comments to match. I should probably check that the loop still ends correctly when Preview is false but CountPages is true, since that pair never happened before. A test should print a single-page report straight to a PDF and assert that the extracted text contains "Page 1 of 1". It should also confirm that the totals and body content are unchanged.